The button hit test, the hint popup and the level-object hint text read values through bare accessors such as get_B(). On one line get_B() means a button's width; on the same line get_B().y means its position. That makes this code hard to read and easy to break. It should use the descriptive members the rest of the battle UI already uses (Width, ObjectType and so on). Hit testing, popup clamping and hint wording must behave as they do now.

Right now the hit test builds its Rect from element.get_B() in three places. Two of them use it as a float width: the x offset and the rect's width. The third, get_B().y, uses a vector position. The popup margin casts Background to L only so it can call get_B() for the width. HintText switches on levelObject.get_B() to choose the text, compares it to ELevelObj.Unknown, and fills "_1" from get_B().get_E(). The code works, but a reader cannot tell which get_B is which. Other code is moving to named members: Width, Position, Height, Item, Enabled, Forced, Home. So I'm switching these call sites to Width, ObjectType, and Controller.Order for the "_1" value.

I'm not adding local helpers or comments to explain the old names. Using the shared named members keeps this file consistent with the panels and the tutorial. The Order path needs care. It reads from the object's controller, not from an accessor on the kind, so I still need to confirm that Controller.Order gives the same number get_E() did and is never null for non-Unknown objects. I'll also check that Background exposes Width without the L cast. The position and height calls, get_B().y and get_C(), stay as they are for now. A test should pin a point just inside and just outside the button rect, the popup x clamp at both screen edges, and a castle hint whose "_1" resolves to the expected number, while Unknown objects keep the placeholder untouched.